The grave-filling code in the shovel tool is hard to follow because of its local variable names. The flag that records whether the player stands next to the grave is called "diging", which is misspelled and misleading. The distance variable is "extDist". The array of graves found under the selection is "selectionChecker", and that grave's squares are "selectionGraves". Please rename these so each name says what the value actually holds. Behaviour must not change at all: filling, the adjacency check and the highlight rectangle should work exactly as they do now. This is part of a wider naming cleanup.

Two methods in Shovel work out whether the player is within one grid step of a grave square. The first is the coroutine that fills a grave. It goes through the squares, and for any that HasGrave, and only when Player.transform exists, it compares IntVector2.Distance between the square's location and Grid.WorldToGridPosition of the player's position against 1. If any distance is at or under 1 it sets a flag and breaks. After that, a while loop calls graves[0].Fill() once per dig animation until Fill returns true, but only while the flag is set. The second method builds the highlight Rect. It gets graves from GetGravesFromSquares, returns the default rect if that is null or its length is not 1, repeats the same adjacency test, and then computes a bounding rect from that grave's graveSquares.

Nothing is broken. The problem is readability. "diging" reads as "currently digging", but what it actually records is that the player is adjacent. That is why the while condition looks odd. "extDist" suggests some "extended" distance that does not exist. "selectionChecker" sounds like a validator, yet it is the array of graves. "selectionGraves" holds squares, not graves. I'll rename them to playerNear, distance, graves and graveSquares. In the rect method, "graves" now matches the name the fill coroutine already uses for the same call, so the two methods read alike. The other flag, playerConnected, is clear enough, so I'll leave it.

I also want to drop the temporary properPos and return the new Rect directly. The values passed in stay exactly the same: x and y from small, width 1 + (big.x − small.x), height 1 + (big.y − small.y). The existing comment with the (2,3)/(2,4) example still holds.

I thought about pulling the duplicated adjacency loop into a helper, since both methods contain it, differing only in i++ versus ++i. I'm holding off. This pass is only about renaming, and the same kind of cleanup is happening in other classes: path2 becomes candidate in MoveControllerPathfinder, toolsettings becomes tools in Player.InitializeStatics, a temporary is inlined in SaveLoad, and a declaration is merged with its assignment in MoveAwayFromCar. Extracting a method would change the structure, and that deserves its own review. Keeping this to renames means each line can be checked as a one-to-one substitution.

The edge cases stay exactly as they are. When Player.transform is null, neither loop counts anything as near, so the fill loop never runs and the rect method returns the default rect. The comparison stays at <= 1, so diagonal neighbours count only if IntVector2.Distance returns 1 or less for them. I haven't checked that here and I'm not changing it. The null checks on graves[0], on graveSquares, on small and big, and on individual entries in the loop all stay. So does the tie-breaking in the small/big comparisons, where a square replaces small only if it is no greater on one axis and strictly smaller on the other. All of these variables are method locals, so no other code refers to them. The only thing to confirm is that the new names don't shadow a field on Shovel. That still needs a quick check, especially for "graves" and "distance".

Since behaviour is meant to be identical, a test should pin down the current outputs. It should cover a two-square grave with the player adjacent, checking the rect position and its inclusive size. It should cover the player farther away, where the default rect comes back and Fill is never called. It should cover the player adjacent to a partly filled grave, where Fill repeats until it returns true. And it should cover the case where more than one grave is selected.